The FAMILY_TYPE enum now has shorter, uniform member names. The old names DIGITAL_REMOTE, RADIO, UNDEFINED, ANALOG_IN, ANALOG_OUT, LOGIC_IO and RELAY_OUT are replaced by DR, RAD, DEFAULT, ANALOG_INPUT, ANALOG_OUTPUT, LOGIC and RELAY. The view converters and hardware controls still refer to the old members, so the view layer does not compile against the current enum. Every consumer needs updating to the current member names, with the same behaviour as before, so the UI builds again. Each family should still map to the same status state, template and label text.

The device family status converter reads a family from value[0]. When the binding gives DependencyProperty.UnsetValue, it falls back to FAMILY_TYPE.UNDEFINED. It then switches on the family and combines it with a DEVICE_STATUS_UI_LEVEL to pick a DEVICE_FAMILY_STATUS_UI_STATE. The DIGITAL_REMOTE case yields DR_ERROR, DR_WARNING or DR_OK, and the RADIO case yields the RAD_* states. The enum now spells these members DEFAULT, DR and RAD, so the old references no longer resolve.

The fix is a mechanical rename, not a redesign. The fallback becomes FAMILY_TYPE.DEFAULT. I assume it plays the same role UNDEFINED did: it matches no case, so ret stays DEVICE_FAMILY_STATUS_UI_STATE.DEFAULT. That is worth a quick check of the enum definition. The DIGITAL_REMOTE and RADIO cases become DR and RAD, and their bodies stay as they are. I also need to check the cases in this file that sit outside the hunks, such as the analog output and logic branches. The port view control renames ANALOG_OUT to ANALOG_OUTPUT and LOGIC_IO to LOGIC, so this converter probably needs the same edits wherever it uses those names.

The same rename runs through the template selector converter, the port label converter and PortViewControl. PortViewControl's dependency property default also moves to FAMILY_TYPE.DEFAULT. Any XAML that names these members as strings will probably break silently rather than fail to compile, so it needs a search. A test should pin the mapping for each family and level pair, for example DR with ERROR giving DR_ERROR and RAD with WARNING giving RAD_WARNING. It should also check that UnsetValue inputs produce DEVICE_FAMILY_STATUS_UI_STATE.DEFAULT.